Startup options such as the localization mode, early compiling of the assemblies and preview mode have no home in the game's central settings object, so startup code cannot read them from one place. They should be configurable as an asset and readable like the other settings. The haunting settings asset type's misspelled name should also be corrected.

Each settings group here follows one pattern. A serialized asset field holds the data, and a getter marked NoInlining returns the asset's data, or logs an error when no asset is assigned. There is nothing like this for general startup settings. I will add a serialized GeneralSettingsAsset field next to the others and a General getter built the same way. The getter reads the asset's Value, a new alias for Data on the generic asset base. When the asset is missing, it logs "No General Settings Asset Loaded!" and returns default. GeneralSettings is a class, so that default is null. Callers of General probably need to handle null, and that still needs a look. A test should check both cases: an assigned asset returns its data, and a missing asset logs the error and returns null.

The haunting field's type is spelled HauntingSettingsAssset, with three s's. I am fixing the type name but keeping the field name m_HauntingSettingsAsset. The comment above the field warns that a change would drop the serialized reference already stored under that name. The class declaration, its script file name and every other reference probably have to be renamed too, so Unity still resolves the script and existing assets still load.